The day log writer refuses to log when its log file does not exist yet. It returns failure instead of starting a new log, so the first entry of every fresh log location is lost. It should create the file when it is missing and then keep appending, one copy per entry. Separately, opening the public connection string many times in a row must keep working.

Today WriteDayLog.WriteLog(shop, message, dir) returns false when DRATEVEXLog.txt is not already in the directory. It only succeeds once something else has put the file there. Callers cannot be expected to pre-create the file, so I will let WriteLog create it when it is missing. I keep the path it uses, dir plus "\\DRATEVEXLog.txt", so readers find the log where they already look. The directory itself may be new (the test uses a fresh temp folder), so I need to make sure creating the file does not depend on the folder existing first. Appending must stay single: the first message should appear exactly once after a second write, and the second message must be present too. The test will check both.

The GetPublicConnectionString().GetConnection() test will call the method 100 times in a loop and expect a non-null result each time. Repeated calls probably exhaust pooled connections if they are not closed or disposed, so I need to check that every connection is released after filling its DataTable.